In Car, AICenter and AIDirection are hard to read. They declare throwaway variables with cryptic names like v and ov, initialise them twice, and assign values that are never used. They should be tidied into clear, direct code without changing any results, so future edits to the AI path logic are less error-prone.

AICenter currently declares v and ov, sets each to default(Vector3), and then overwrites ov with AI_mesh.vertices[index]. It then builds v by negating x and swapping y and z. AIDirection declares v, defaults it, and immediately overwrites it with the offset from transform.position to the centre of CircleIndex(index, AI_count), then normalises it. The separate declarations, the default assignments that are discarded, and the one-letter names hide what these values mean. I want descriptive names (center, vertex, direction) and each value initialised where it is declared.

This is purely a readability cleanup. The coordinate remapping (−x, z, y), the use of CircleIndex, the subtraction of transform.position and the in-place Normalize all stay exactly as they are. I keep center defaulted because its fields are assigned one at a time. I leave AI_mesh.vertices being read per call alone, since changing that is outside this scope. A test should confirm that both methods return the same vectors as before for a few indices, including ones that wrap through CircleIndex.